Two hangs need fixing. Awarding a bonus power-up locks up when no ordinary cell is left, for example when every cell is already a power-up or a delivery piece. It should then get no cell and carry on. The match thread also misbehaves when the frame-rate target is left at Unity's default. It should still answer matches.

GetRandomCell draws a random position. If that slot is empty, a delivery piece or already special, it calls itself again. When no eligible cell exists, nothing ever stops the recursion. Separately, UpdateTickTime sets sleepTime to floor(1000 / Application.targetFrameRate). Unity's default target of -1 makes that -1000 ms, which probably makes the thread's sleep throw or stall. Either way, matches stop being answered.

For the random cell, I keep the random draw, but when the drawn slot is ineligible I ask grid.Find whether any non-delivery, non-special cell exists, and return null if none does. That changes the method as little as possible. Rebuilding it to gather candidates would also work, but it is more than the fix needs. Callers will have to cope with null, which I still need to check. For the tick time, I treat a non-positive target as 60, the rate ScreenController sets. I need two tests. The first fills a small board with X_BOMB cells and marks one as a delivery, then expects null. The second sets targetFrameRate to -1, lets a few ticks pass, and expects a single match back from the thread.